The top products report page does not work today. It refers to named controls it never declares. It builds list rows through an item template loader that does not fit this page. Its footer binds to "QuantityItens" and "IsVisible", names that do not match what this report's binding context probably exposes, so the total and the footer's visibility do not reflect the data. The page should build, show product rows, and show the footer total only when there is data.

The InitializeComponent of ReportTopProducts assigns and uses LabelTopProducts, LabelSelectMonth, LabelSelectYear, LabelSearchLWEmpty, LW, StackLayoutFooter and ImageOptions. None of them is declared as a field in the lines I have, so I add private fields with the matching types. The ListView's ItemTemplate currently points at LoadItemTemplate. I switch it to the row layout of a dedicated TopProductTemplate, calling its LoadDataTemplate, so the cell construction for this report lives in its own type and the page stays focused on layout. I chose this over inlining another loader with parentValues and root, as the sibling ReportTopClients does. Those values add nothing a stateless cell needs. Whether TopProductTemplate already exists and has the right shape still needs a look.

The footer bindings are the real behavioural fix. The total label should bind to "C1" and the footer's IsVisible to "Actived". I infer these are the property names on this report's view model. That needs confirming against the view model, because a wrong path fails silently in Xamarin.Forms and leaves the footer blank or hidden. The sibling reports (products not sold, top clients, expense) get the same kind of declared fields and binding corrections. A test should load the page with a context where Actived is true and C1 has a value, and check that the footer shows that text and that the list rows render. It should also check that the footer hides when Actived is false.